On Android, the toast service is never found: when shared code asks for the toast dependency, nothing answers, so notifications never appear. The Android toast class also no longer compiles against the shared ToastDelay enum. Both need fixing so toasts show again.

Right now SSToast implements Notify, which maps the ToastDelay argument to ToastLength.Long or Short and shows an Android Toast. But nothing registers the class with Xamarin.Forms, so DependencyService.Get probably returns null for it. The comparison also names ToastDelay.Duration_Long, which the shared enum no longer has. Its long member is now called Long, the same kind of rename as BarcodeFormat.QR elsewhere. So the class fails to build as well as staying invisible to callers.

I'm adding an assembly-level Xamarin.Forms.Dependency attribute naming SSToast by its full type name. Every other Droid service gets the same kind of attribute at the top of its file. I prefer that to registering by hand in MainActivity, since it keeps each registration next to its class. The comparison switches to ToastDelay.Long, and any other delay value still falls through to Short. A test should resolve the toast dependency and check that Long maps to a long toast.